Several local variables in the CEPiK dictionary client code have names that do not match what they hold, which makes the code hard to read and maintain. The brand lookups (DajKodMarkiZnazwy, DajMarkiZnazwy) keep their PobierzMarki request in a variable named after fuel types. The defect lookup uses an unclear name for its PobierzUsterki request. The certificate lookups in the signing helper name their results after SHA1, although they search by serial number. Please give these variables names that say what they hold, with no change in behaviour, requests, output or logging.

The methods that query the CEPiK dictionary service each build a request object, serialize it, pass it to SecSigner.SignAndSend and log the serialized request when something fails. In DajKodMarkiZnazwy and DajMarkiZnazwy the request is a PobierzMarki, but the local is called getRodzPaliw, a "fuel types" name. The name was probably carried over from a fuel-type method when these were written. In the defect-list method the PobierzUsterki request sits in a local called czynn. That name is unclear; it does not describe a defects request. DajMarkiZnazwy also stores the selected pobierzMarkiRezultat/marka nodes in markister, which is hard to read.

The cause is plain naming drift. Someone reading the error path of DajMarkiZnazwy sees getRodzPaliw serialized into the log and reasonably wonders whether the wrong request is being logged. I want each local to name its request type, so I plan getMarki for the PobierzMarki requests, getUsterki for the PobierzUsterki request, and marki for the node list. The get prefix follows the existing getRodzPaliw pattern, so the methods read consistently. In the certificate code the collections certBySHA1 and certSertRootBySHA1 come from Find with X509FindType.FindBySerialNumber. The comment above the first call already says the value is matched as a serial number. So certBySerial and certRootBySerial are the accurate names.

I considered going further and renaming to match the service operation names, or folding the duplicated PobierzMarki setup in DajKodMarkiZnazwy and DajMarkiZnazwy into a shared helper. The code invites that, since both build the request identically. But this task is about naming only. A refactor would change control flow in code that talks to an external signed service, and it is harder to review. Plain local renames keep the risk close to zero.

The edge cases are mostly about what must not change. SerializeObject works on the object, and the .Replace("PobierzMarki", "pobierzMarki") and .Replace("PobierzUsterki", "pobierzUsterki") calls act on type names in the XML, not on variable names. So the signed payload and the logged text stay byte-for-byte identical. Every use in a method has to be renamed together, including the ones inside the catch blocks and else branches. I also need to check that getMarki, getUsterki and marki do not clash with other locals already in those method scopes. For the certificates, the zero, one and many-match logic and the exception messages stay exactly as they are. So does the root-store rule of taking the first match and leaving serverCert null when nothing matches.

User-visible strings are out of scope: log categories, exception texts, and the "Błąd pobrania rodzajow paliw" message in the defects method stay untouched. I am not changing output or logging here; whether that message text needs correcting probably deserves its own look. The comments about the unused SoapVersion setting and the shared ShowXML file name also stay as they are. Apart from the signing helper's certificate code, nothing else should need to change, because these are method locals. Still, a project-wide search for the old names is cheap, and it confirms nothing else refers to them.

Verification is mainly a clean build. A useful test pins down that the serialized PobierzMarki and PobierzUsterki requests, after the case replacement, are identical to what the current code produces for the same inputs. Another asserts that DajMarkiZnazwy still emits one marka element per pobierzMarkiRezultat/marka node for a sample response. For certificates, a test would cover the zero, single and multiple serial-number match paths and check the same exceptions as today.